Buying a character on the purchase page with virtual coins records it as "unpaid". The player's coin balance stays the same, so the character is unlocked for free. Each character should have a coin price. Buying one should take those coins. Reopening the page should show the lower balance and only the bought character unlocked.

Today the Rocker purchase test gives the player 100 "vc" and clicks Rocker. It then expects the log "IStore.Buy Rocker: unpaid", because no character has a coin price. Besides showing CharacterUnlocked and hiding CharacterOffer, the character offer test only checks that some "IStore.Buy " line was logged. Neither test proves that coins are spent or that the purchase lasts. So the scene setup needs a price on each item prefab. Setting 100 coins per character through IStore.SetCoinPrice matches the amount the tests hand out, and the store code that handles coin purchases probably needs a look too.

I will tighten the tests around what the player sees. After buying Rocker, the log should say 100 vc were taken. Leaving and reopening PurchasePage should show a Balance of "0", Rocker's Locker hidden and Jazzer's still active, so one purchase does not unlock other characters. For the offer, I will check the state directly rather than a log line: the balance is 0, and exactly one of Drummer, Rocker and Jazzer reports IsPurchased.